The per-tick money maths in GameState, along with a few UI scripts, is cluttered with casts that change nothing: doubles cast to double, and operands cast when the other side already forces the wider type. This makes the formulas hard to read and check. I want these arithmetic lines cleaned up so they are easier to read, with every computed value staying exactly the same.

In the tick update, scaledIncome and scaledExpenses already cast the numerator to double before dividing by gen.TicksPerCycle, so casting the divisor again adds nothing. The division is done in double either way, and the result is still truncated to long. In debtInterestEarned, the leading (double)this.DebtBalance already makes the whole product double, so the cast on gen.InterestTickRatio is noise. The same pattern shows up elsewhere, for example (float)(CurrentIdx - 6) * -50.0f and (double)currentBalance / (double)goalBalance, plus reference casts before GetComponent or rectTransform access. I'll drop the redundant casts in all of these places and keep the ones that actually set the arithmetic type.

The bank interest line needs care. Removing (double) from this.BankBalance only keeps a double product if BankInterestRate is itself a double. If it is a float, long * float would be computed in float and could lose precision on large balances. I still need to check its declared type before making that change. The Math.Max clamps and the truncation to long stay as they are. A test should fix the tick results for known balances, rates and TicksPerCycle values, including a negative bank balance clamping to zero interest, and confirm the results are identical before and after.